After the visibility settings load, the blank-video placeholder image path is not recorded as the saved baseline, so comparing or reverting against it probably gives wrong results. Separately, reading the normalized support phone number fails when the number is null. Both should behave correctly.

The loading code reads the placeholder location into _newBlankVideoPlaceholderImagePath. Inside a conditional it applies that path through SetBlankVideoPlaceholderImagePath. It never copies the loaded value into _blankVideoPlaceholderImagePath, so that field keeps whatever it held before. Any logic that compares old and new paths, or falls back to the old one, probably treats a freshly loaded path as unsaved. I will assign the baseline after that conditional block, still inside the try. That way it is set whether or not the branch ran, and it is skipped when loading throws. A test should load saved settings and check that the placeholder path is not reported as changed.

NormalizedPhoneNumber calls Replace on SupportCenterPhoneNumber directly. The constructor's comment says the property starts as an empty string only to avoid a crash there. A null number, perhaps from loaded settings, still throws. I will make the getter null-tolerant so that null in gives null out. The comment should then just say that empty means no support number. A test should set the number to null and check that the normalized value is null, not an exception.